When a scheduled task is added while the service is running, such as a new backup set or restore task, nothing starts running it until the service restarts. Deleting one likewise leaves a stale entry behind. New tasks should start right away, and deleted ones should be forgotten right away.

Running tasks live in the static mScheduledTasks dictionary, keyed by TaskId. The code that fills it probably runs only when the service starts. So a WOSCheduledTask created later has no ScheduledTask object and no thread, and a deleted one keeps its entry. I am adding two static entry points for the code that adds or deletes tasks to call. StartScheduledTask builds a ScheduledTask from the new row, stores it under a lock on mScheduledTasks, and calls StartProcess outside the lock so starting the thread does not hold it. Using the indexer instead of Add means a repeated call for the same id replaces the entry rather than throwing.

RemoveScheduledTask only drops the dictionary entry. Its thread is expected to end once it finds its row gone, which I still need to check in the task loop. A null TaskId is turned into "" so Remove does not throw. The callers that create backup sets and restore tasks, and the one that deletes them, must call these methods. A test should check that after adding a task it is in the dictionary and running, and that after deleting it the entry is gone.